The opponent-taunt coroutine in the online match scene controller is hard to read. Its locals have throwaway names: `z` for the random delay, `msg` for the spawned speech bubble, and `tmp` for the screen position of player 2. The chat and "LATE" label code elsewhere in the project has the same problem, with names like `mess`, `jj`, `m1` and `item1`. Each name should say what the value is, so the bubble logic reads the same everywhere and the next change is not made by guesswork. Runtime behaviour must stay exactly the same.

The coroutine waits a random 0.5 to 3 seconds, kept in `z`. It then instantiates the `message` image as `msg` and parents it to `canvas1`. It fills the child Text from `losemessage` or `winmessage` at a random index from 0 to 19. It converts PLAYER2's world position to a screen point in `tmp`, places the bubble 140 px toward centre and 50 px up, and destroys it after 2.5 s. None of that is wrong. The only problem is that `z`, `msg` and `tmp` say nothing about what they hold.

I'll rename them to `delay`, `bubble` and `pos`. `bubble` and `pos` are the names I'm also using in messagepress and in InterfaceDatas.Bubble, which build the same kind of speech bubble. With matching names, the three spots read as one pattern. In the same pass the network message methods get `phraseset`/`phrase` instead of `m1`/`jj`, the "LATE" label clones become `label`, and the local phrase arrays in showmessagebutton become `winmessage`/`losemessage`. I'm not pulling the three bubble builders into one shared helper. Their offsets and lifetimes differ (50 px and 2.5 s here, 100 px and 3.5 s in the chat path), and merging them would be a behaviour-sensitive refactor, not a naming fix.

The risk is a missed occurrence, or a clash with a name already in scope. Each rename is local to its method, so I need to check that nothing else in the coroutine's scope is already called `bubble`, `pos` or `delay`. I also need to check that `winmessage`/`losemessage` in showmessagebutton don't shadow fields in a way that changes which array is read. That probably needs a look at the partial class's field list. The RPC parameters are passed by position through SendCommand/SendRPC, so renaming them shouldn't affect the wire format, but that is worth confirming against how those helpers dispatch.

A test only needs to confirm nothing changed. The project should compile, and a taunt should still appear next to player 2 at the same offset with a line from the right array, then disappear after 2.5 s. A chat message sent from either side should still show on both clients.